In the volleyball scoresheet's per-set substitution report, a starter who was substituted in one set and starts again in a later set shows that earlier substitute in the later set too. Each set's substitute columns should reflect only that set's substitutions, so the printed sheet is accurate.

In montaSubsSets, for each starting position, the code looks for a substitution whose leaving player is that position's starter. Each query joins the substitution records with the lineup rows and filters only on CODATLETASAIDA. It then chains to find when the substitute left in turn. None of these lookups filters on set, even though iNumEtapa is in scope. So in set 2, shirt 2 still matches the set-1 substitution in which 7 entered. The fix is to add SU.NUMETAPA = iNumEtapa to every one of these Where clauses, including the chained "when the substitute left" queries. Filtering only the first lookup would leave the follow-up lookups able to pick up another set's rows. I also need to check the lookups for the remaining positions, beyond the third, for the same filter.

For the test, I extend the existing volleyball test. After the set-1 substitution, I submit a set-2 csEtapa with shirt 2 starting for team A. Then I assert that set 2 reports Iniciante2 as "2" and an empty Substituto2. This pins down that the set-1 swap does not leak into set 2, while the existing set-1 assertion keeps "7" as the substitute there.